Calls into IL2CPP.il2cpp_runtime_invoke across the generated wrappers pass the exception slot by `ref`. This no longer matches how the interop signature declares that parameter, so these call sites fail to compile. The wrappers need to build again against that declaration without changing how native exceptions are reported and rethrown.

Today the static getter for the default sampler parameter calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a zero instance pointer and a null argument array. It passes intPtr by `ref` as the slot where a native exception comes back. Right after, it calls Il2CppException.RaiseExceptionIfNecessary(intPtr), before the result is unboxed. The interop binding now presumably declares the last parameter as `out`, so `ref` no longer matches. The fix is to pass intPtr with `out` at each call site; the call stays the same otherwise.

The `default(IntPtr)` initialisation can stay; with `out` it becomes redundant but harmless. It is better to keep the call and the check in their current order than to restructure anything, because the exception must still be checked before the returned pointer is used. The same edit is needed at every other il2cpp_runtime_invoke site, including constructors, property getters and setters, delegate Invoke/BeginInvoke/EndInvoke and boxed-struct MoveNext. A build of the whole project is the real test. A runtime check should confirm that a native throw still surfaces as a managed exception and that a successful call reads a null exception pointer.